In the test that saves a package and reads it back, the package id is pulled from the GetAll row twice with the same long call chain. That repetition makes the test harder to read and the assertions harder to follow. Please tidy it up without changing what is checked.

Right now the test does `all.GetProperty("ServiceId").GetInt32()` in two places. One is inline in the request body for Service/GetById. The other is the expected value when it asserts the single PackageServices entry's PackageId. Both read the same value from the same JsonElement, so the repetition adds noise and nothing else. It also blurs a relationship the test means to check: the visit has to point back at the package it belongs to.

I'll read that id once into a local, packageId, and use it for both the GetById request and the PackageId assertion. I could have gone with a helper or read it from byId instead. But all is the source the test already trusts, and reading from byId would mean checking the response against itself. The other assertions on serviceId, portfolioId, PortfolioName and VisitDay stay exactly as they are. The test should still pin down that GetById returns the package found via GetAll, and that its lone visit references that same package id.